Copy and paste of blocks joined by a link has no test that fixes what should happen to the link. The rule should be: a link is copied only when both of its blocks are copied with it. Pasting two linked blocks together with their connector gives a new link between the two copies. Copying one block plus the connector gives no new link. Without a test, this can quietly break and leave links pointing at the original blocks or hanging loose.

The module tests already cover other editing paths such as deleting a Task and undo/redo, but nothing checks how a connector behaves across EditCopy and EditPaste. The document keeps links in Chain.Associations and blocks in Chain.Tags, and the page has shapes whose Data points at either. If copy takes the connector shape no matter which ends are selected, the paste could make a link whose end still points at an original block, or one with a missing end. I need to pin down the intended rule. Nothing outside this test file changes, so the production code probably already follows it, and the test's job is to lock it in.

I'll build the smallest case: a Task block first, then two AND blocks a and b, an output on a and an input on b, joined by DrawConnector. That gives exactly one association. Next I select the connector and both blocks, then copy and paste. The expected tag count is 5: the three originals plus copies of a and b. The second association must have neither a nor b as its source or destination. It also needs its own shape on the page, separate from conn.

Then I cover the one-end case. I select the connector and a only, then paste again. Tags go up by one to 6 and the association count stays at 2. A dangling link has to be dropped without complaint, so I also check that host.Messages is empty. The test closes the module at the end, as the other tests do.